When a lure object is switched on and then off again before its nervous delay has passed, the delayed lure (or dance) broadcast still fires afterwards. Victims are then drawn to, or start dancing at, an object that is already off. Switching the object on twice in quick succession also queues a second delayed broadcast. A switched-off object should never lure or start a dance later, and only the latest switch-on should lead to a broadcast. Separately, the choice of whether to skip the start or stop animation should follow what the animator can actually play.

Right now, turning on a luring object (other than a DANCE one) starts BroadcastLureDelayed(nervousDelay) through the IEnumerator overload. A DANCE object starts BroadcastDanceDelayed in the same way. Turning off broadcasts StopLure or StopDance at once, but it never touches the coroutine that is still waiting. If the delay runs out after the switch-off, the lure or dance broadcast arrives after its stop, and the victims are left in the wrong state. Repeated turn-ons stack more timers for the same reason.

To cancel the pending timer, I start both coroutines by name, passing nervousDelay as the single argument, and stop them by name. I would rather not keep a Coroutine handle field for each, because StopCoroutine(string) only affects coroutines that were started with the string overload. So the start and the stop have to change together. Stopping by name before each start also means only the newest timer survives. The name stop clears every instance on this component, which is what I want here. It relies on the method names staying exact, since a typo would fail silently. The same stop-by-name pattern is being added to the hold-scale timers in the spider and food containers, so this matches.

AnimateTurnOff and AnimateTurnOn decide whether to jump straight to the off or on state by checking stopAnimations.Length and startAnimations.Length. I switch both checks to ask stopAnimator and startAnimator through HasAnimations(). The arrays probably don't reliably reflect what the animators hold. I still need to confirm that both animators are always assigned, or this call will throw.

A test should switch on and then off within nervousDelay and assert that neither the lure nor the dance broadcast arrives. It should switch on twice and expect exactly one broadcast. It should also check that an object with no start or stop animations goes straight to its on or off state.